The ads controller script is hard to read because nearly every call is wrapped in casts it does not need. Every log message is cast to object, every coroutine yield is cast to object, and the prefabs and found objects are cast to UnityEngine.Object. Wait times are cast to float, and the label rectangle is built from double arithmetic cast back to float. I want this noise cleared away so the launch-counting, quit and level-loading logic is easy to follow and review. Behaviour must stay exactly the same: the same log text, waits, spawned ads, label placement and cleanup.

Today the script works, but it reads badly. Each Debug.Log call passes a string literal through an explicit object cast. Each yield in Start, SQuit, SLoadLevel, ads_random, info_time and the quit-link coroutine casts its WWW or WaitForSeconds to object. Each Instantiate casts Ads1_prefab or Ads2_prefab to UnityEngine.Object. The cleanup method casts every GameObject.Find result and the null it is compared with to UnityEngine.Object. OnGUI builds the label Rect by widening 0.01f, 0.85f and 0.1f and Screen.width and Screen.height to double, multiplying, and narrowing back to float. None of this is needed by the compiler, and it hides the real flow.

The clean fix is to drop casts that the language already does implicitly, and to change nothing else. Debug.Log takes an object, so a string converts on its own. The coroutines return IEnumerator, so any yielded value becomes object without help. WaitForSeconds takes a float, and the literals 4 and 10 convert implicitly. The same goes for this.time if it is an integer or float type. I still need to confirm its declared type, because if it were a double, removing the cast would stop the code compiling rather than change behaviour. I am not rewriting the comparison chain or the logic around game_run_adds. The comments describing present behaviour stay as they are.

The null checks in the cleanup method deserve care. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. Because GameObject derives from UnityEngine.Object, comparing a GameObject.Find result with null without the casts still binds to that overloaded operator, so the destroyed-object behaviour is kept. Destroy accepts a UnityEngine.Object, so passing the GameObject directly is the same call.

Two spots are not purely cosmetic, and I want to be honest about them. First, dropping the cast on the prefab in Instantiate may let the compiler pick the generic overload on Unity versions that have one. That overload returns the prefab's own type instead of UnityEngine.Object. The return value is discarded in both Start and ads_random, so the spawned object should be the same. I should still check which overloads the project's Unity version exposes. Second, the label Rect now multiplies in float instead of double. For these small factors and typical screen sizes the result may differ in the last bit at most, which is far below a pixel, so the label's placement stays effectively unchanged.

Nothing outside this file should need to change. The members keep the same names, signatures and virtual modifiers, and the coroutine names passed to StartCoroutine_Auto are untouched. Any other scripts that call SQuit, SLoadLevel or ads_random directly should keep working. It is still worth a quick project search to be sure no caller relies on a return type changing.

A test should pin down that behaviour is identical. The same log strings should appear for each branch: the game_www matches, the reset when game_run_adds passes 33, the no-connection path, the quit and level-load paths, and Escape. The waits should still last this.time seconds in Start, 4 seconds in ads_random, 10 seconds in info_time and 0.5 seconds before quitting or loading. The right prefab should spawn for ".", "..", "..." and the empty reply. The info label should appear at the same fraction of the screen and hide after the wait. The cleanup should remove each of the three clone objects when present and do nothing when they are missing.